The test comments across the suite are tagged with job numbers such as "J02:", "J06:" or "(jobs J49-J60)". These tags refer to a job list that readers of the tests do not have, so they say nothing to someone reading the code. They also go stale whenever tests move or get renamed. The tags should go from the test comments and the class-level summaries. Each comment should then open with a plain sentence about the behaviour it checks, so the tests explain themselves. The wording of each description and all test code should stay as it is.

In this file every test in the login and connection area opens with a comment like "J02: a start with no account…", "J03: the register form checks…", "J04: on the login screen, Facebook sign-in…" or "J06: the ping (32) is answered…". The job number adds nothing the test name and the sentence after it do not already say. It only points to an outside list. Several tests share the same number, such as the two J03 and two J06 comments, so the tag does not even identify a test uniquely.

The fix is to drop the "Jnn: " prefix and capitalise the first word of what remains. "a start with no account" becomes "A start with no account", and "the register form" becomes "The register form". I could instead keep the numbers but explain them somewhere, or turn them into xUnit traits. A trait would change test metadata and filtering, and the numbers have no meaning worth keeping. Plain comments are the smallest honest change. The second line of a two-line comment, such as "(1, answered by 2) and logs it in (5) to the town." or "which logs in again and comes back to the town.", stays exactly as it is.

Other test files carry the same tags, so they get the same treatment. In MiscTests the class summary loses "(jobs J49-J60)", and MallTests loses "(J43-J48)" in the middle of its sentence. In BuildingTests, "(J15-J22)" goes from the summary. There, "J15 (decorations):" and "J15 rules:" need rewording rather than plain deletion, to "Decorations:" and "Rules:", so those comments still read naturally. After the edit I should search the tests folder for remaining "J" followed by digits, to catch any tag I missed.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the suite still builds and every test keeps its name and assertions. A text search for the job-number pattern in the tests should then come back empty.